The register view model and its neighbouring view models carry redundant code. There are ternaries that yield a plain boolean, `.ToString()` calls on prompt results that are already strings, and temporaries that are assigned once and read only once. This noise makes the registration and social-login paths harder to read and review. I want these spots simplified across the view models, with no change to behaviour: the same values go to the API, and the same flags are set.

In the registration view model, `IsSocialRegister` is set with `rtype == "up" ? false : true`, which is just a long way of writing `rtype != "up"`. Later, each branch that calls `CreateUserFacebook`, `CreateUserGoogle`, `CreateUserApple` or `CreateUser` passes `result.Text.ToString()`. `result` is a prompt result, and Acr.UserDialogs declares a prompt result's `Text` as a `string`, so `Text` is already a string. Calling `ToString()` on a string returns that same instance.

Dropping it changes one edge case. If `Text` were ever null, `ToString()` would throw, and now the null would pass through to the API call. I expect a confirmed prompt always yields a string, so I accept that.

I keep the work purely mechanical and don't restructure the social switch, because the goal is to reduce noise while keeping behaviour exactly as it is. The same kind of cleanup goes into the sibling view models:
- The prompt `.Text.ToString()` calls in the phone-number flow are dropped.
- A duplicate `check = false` straight after `Boolean check = false` is removed.
- Single-use `ObservableCollection` temporaries are folded into direct assignments to `PromoOC`, `DayProductOC` and `NewsOC`, keeping `ConfigureAwait(true)` so the setters still raise their notifications on the captured context.
- Paired `TrimStart(new char[0])`/`TrimEnd(new char[0])` calls become `Trim()`, which trims the same whitespace.
- The map centre uses `position` directly instead of rebuilding it from `Convert.ToDouble` of its own coordinates.

A test should confirm that `IsSocialRegister` is false only for "up" and true for any other value. It should also confirm that the create-user calls receive exactly the prompt text.